Several enum members used with the event channels have been renamed, including the application change type for mapping display style, which is now ApplicationChangeType.DisplayStyle. This adapter still uses the old name, so it no longer builds. Its display-style notification must compile against the renamed members and carry the same payload.

This adapter broadcasts an application-changed notification with the sender, a change type, and a GenericPair of the symbology definition ID and the element-type-to-display-style dictionary. The comment says the notification goes out even when no row qualified, in which case the dictionary is empty. The change type it uses is ApplicationChangeType.HydraulicElementMappingDisplayStyle, a name that is going away. The sibling adapters that send the same notification are switching to ApplicationChangeType.DisplayStyle, so this call has to switch too, or it breaks the build.

I am only renaming the change type. The sender, the pair and its contents, when the notification fires, and the multiplier loop that follows all stay as they are. Listeners probably match on the same enum value, so any subscriber that checks the old name has to be updated alongside. After the switch, a test should confirm that an event with type DisplayStyle is raised with the expected definition ID, including when the dictionary is empty.